When the master data has no workers' compensation insurance rate, adding a new workers' compensation line to an estimate crashes instead of quietly doing nothing. Also, after a new line is inserted, the line numbers are refreshed starting from the wrong row, so the new row can end up misnumbered. The wanted behaviour is this. With no rate configured, no line is added and the operation finishes normally. With a rate, the new line is added and numbered correctly.

The rate `rosaiHokenRt` comes from `HanyoSuchiList` through `FirstOrDefault`, so it is null when no entry matches both the category and the kubun. The comment already says this. The new-line branch then calls `rosaiHokenRt.Value` inside the `rosaiHokenTanka` calculation, which throws on null. I'll add a guard at the top of that branch that returns true when the rate is null. Every other return value stays as it is. I don't want to default the rate to zero, because that would silently insert a zero-amount insurance row that the user never asked for. The guard only sits in the new-line branch. Whether the existing-line branch also dereferences the rate without a check still needs a look. I'll update the header comment so it describes the new behaviour.

The second problem is the renumbering. After `PushUndo`, the code calls `DataControl.RefreshMeisaiNo(rhHaijoMeisai.KARI_MEISAI_NO)`. `rhHaijoMeisai` is probably not the row that was just inserted, so the renumbering starts from the wrong row. The new row probably sits in `meisaiList` at index `meisaiInfList.Count`, so I'll pass that element's `KARI_MEISAI_NO` instead. I still need to check that this index really points at the inserted row in every path, and especially that it stays in range.

Tests should cover two cases. With the master entry missing, no exception is thrown, the method returns true and no row is added. With the entry present, the row is inserted, its number follows its neighbours, and the grid shows it after `SetSpreadDesign`.